Calling `DeleteChild(null)` on these AUTOSAR implementation classes is meant to clear every child the object holds. Today it only empties `ShortNameFragments`. `LongName`, `Desc`, `AdminData`, `Introduction`, `Annotations`, `VariationPoint` and the class-specific collections such as `MetaDataFields`, `ProvideResources`, `RequireResources` and `ResourceDefinitions` all stay populated. The cascade that runs when a child is deleted depends on this null call, so deleted subtrees keep most of their content.

A null call should clear everything. Deleting one specific child should keep working as it does now. The same fix is needed in every class that follows this pattern.

Right now `DeleteChild` is one if/else-if chain, and every condition begins with `objectToBeDeleted == null ||`. With a null argument the first condition is already true, so only `ShortNameFragments.DeleteChild(null)` runs and the rest of the chain is skipped. The comment above the chain even says so. That makes the repeated null test in the later branches dead code. It also shows the intent: each branch was supposed to handle null.

This matters because null means "delete all children". In the sibling classes the code just above the chain calls `objectToBeDeleted.DeleteChild(null)` on a child before marking it `IsDeleted`. That call is the recursive step of the cascade, and here it is cut short after the first property.

I'll turn each `else if` into its own `if`. Inside each branch I'll return only when the argument is non-null. A specific object still stops at the first branch that matches, just as the else-if did. A null argument now falls through every branch and clears each one. The last branch needs no guard because nothing follows it.

The other option is a separate null block at the top that clears each property and collection and then returns. That would list every member twice, and the two lists could drift apart in classes with many collections. Keeping one branch per member also matches the shape shared by all these classes. One sibling class already has an unconditional `return;` in each branch. There I'll make those returns conditional too, except the final one, which does no harm.

A few edge cases need checking. A non-null object that matches nothing still passes through every branch and changes nothing, as before. For a non-null argument, branch order still decides which member is cleared, so behaviour there is unchanged. The collection branches pass null on to each collection's `DeleteChild`. I still need to confirm that these collection methods treat null as "remove all" and do not throw, since until now only `ShortNameFragments` ever received null. The scalar branches simply set the property to null. That should go through the same setters a targeted delete uses, but I'll check whether those setters do parent bookkeeping that misbehaves when the value is already null. The comment above each chain must be rewritten, because it currently describes the old behaviour.

The same edit is needed in every class that uses this pattern, including ones with a different final member such as `AuthenticationEnabled`.

For tests, I'll build a fully populated instance, call `DeleteChild(null)`, and assert that every scalar child is null and every collection is empty. I'll then delete a single `LongName`, and separately a single entry in `Annotations` or `ResourceDefinitions`. In each case only that member should change and all the others should stay intact. A final test passes an unrelated object and checks that nothing changes.